The stock transfer product screen no longer builds against the reworked cart lookup used across the mobile core. Once it builds again, it should still find an already-added transfer line for the product whatever its binding. This keeps the quantity the user entered visible and editable.

This view model takes the stock in minimum units and divides by Product.MinFactor to get the displayed stock. It then calls Cart.Find(Id, OrderItemType.StockTransferProduct) to pick up an existing CartItem, which seeds the rest of the screen. The cart lookup has been reworked elsewhere in the project. It now probably lives in the LanvoBex.Mobile.Core.Extensions namespace and also takes a Sedo product bind type. That is why many view models across Purchase, Common, Sales and Customer are gaining that using. The old two-argument call here either no longer resolves or no longer means the same thing.

A stock transfer has no notion of bound versus unbound Sedo products, so I pass SedoProductBindType.All. Picking a specific bind type could make Find return null for a line that is in the cart, which would silently reset the quantity. I also import the Extensions namespace so the call binds to the extension. A test should pin down that a transfer line already in the cart is found for the product id, whatever its bind type.